The SDK services no longer compile against the current core service contracts. The interactive-session completion call hands the core service the SDK's own distribution-type enum where the core contract expects its own enum type. The call needs to build again and behave as before.

When completing an interactive session, the code converts most arguments to core models first, but it passes distributionType, an SDK enum, straight to coreService.CompleteInteractiveSession. The comment above the call assumes the core contract accepts that SDK type as it stands. The core contract probably now expects DalsaTix.Core.Model.Enumerations.CCMDistributionType, so the call no longer compiles. The same kind of break appears across the service layer: enum casts, core collection types and argument names all need to be written against the DalsaTix core types and parameter names.

An explicit cast to the fully qualified CCMDistributionType is the smallest fix. It matches the casts being written for ServiceType and LogOnProtocol, and it avoids a separate mapping method for a single call site. The catch is that the cast works on underlying values, not names. Any SDK member whose number differs from the core enum, or has no core counterpart, passes through unchecked. I should confirm that the two enums line up. The comment above the call also needs a look, since it will be out of date. A test should check that each SDK distribution type arrives at CompleteInteractiveSession as the matching core value.